Typing a translation into a text's cell for a second language in the language table editor does nothing useful today. The cell belongs to a column named by that language's id, not to a property of the text, so the edit is never stored. It should set the text's translation in that language, stay undoable, and show up in the editor's rows.

The language service's generic ApplyPatchesAsync treats every replacement key as a property path on the object. For a LanguageText, a language column's cell edit arrives with the language's Guid as the key, and no property has that name, so the translation never lands in text.Texts. I want to override the IServiceBase.ApplyPatchesAsync implementation only for LanguageText. Other types go straight to the existing ApplyPatchesAsync. For texts, I go through Change with ChangeType.Update, so the result still comes back as a ChangeInfoCollection the undo stack can use, and I report the replacement keys as the changed names. A key that parses as a Guid sets Texts[languageId] from the value's string form, and a null value stays null. Any other key still goes through PropertyPath.SetValue, so ordinary property edits keep working.

If the patch names a text the loaded objects don't hold, I throw InvalidOperationException rather than return null. One edge case: a property whose name happens to parse as a Guid would be misread, but property names don't look like that. The test should build the module from the shipped type register, add a second language, and apply a translation to a text's cell in it through an undoable step. It should then check that the translation shows in the editor's rows. It should also keep checking that a text arriving with a held ID gets the next free one.